Virtual document folder lists behave differently depending on how they are obtained. A newly created list receives both "DocumentFolder" and "ChangeRequestFolder" notifications. A list fetched synchronously only gets "ChangeRequestFolder" updates, and a list fetched asynchronously gets neither. As a result, fetched lists go stale when documents change. Every factory path should register for both channels, so the lists stay current however they were obtained.

The factories of DocumentVirtualFolderCombinedList each set mFolderType themselves, because that value is not carried through the session fetch. Channel registration probably is not carried through either. The new-list factory calls RegisterToChannel for both "DocumentFolder" and "ChangeRequestFolder", and a comment there records that the fetched list registers only on "ChangeRequestFolder". The synchronous get via Session2.Instance().GetList registers on "ChangeRequestFolder" alone. The asynchronous end-get via EndGetList registers on nothing. So a list obtained the asynchronous way never hears about folder or change-request updates, and the synchronous one misses document-folder updates.

I'll keep the fix local to each factory, matching how mFolderType is already handled. Each factory will register both channels after the fetch. I won't try to restore registrations inside the session layer, since that code probably doesn't know about channels. The comment in the new-list factory also needs updating so it no longer describes the asymmetry. One thing still needs a look: whether RegisterToChannel tolerates being called twice on the same list, in case a list instance is ever reused. A test should fetch a list through each of the three paths and check that it reacts to messages on both channels.